Restoring a database backup can fail without anyone knowing. If a table cannot be restored, the import returns as if it had worked. The row import for payment-type data silently skips its first 119,999 rows. It also hides any error it hits. On top of that, the SNOMED code for "Some Days" comes back with a trailing space. I want failures reported to the caller, every row imported, and the code returned without the extra space. Today people end up with incomplete data they believe is complete, and code comparisons do not match.

Today `ImportDatabase` wraps its whole body in a try whose catch block is empty, so any exception disappears. Inside the table loop there is a second catch, around each table, that exists so one bad table does not stop the others. That catch only reads `ex1.Message` and then moves on. The row import further down has the same problem: its catch reads the message and drops it. It also writes rows only when `iCounter >= 120000`. Because `iCounter` is incremented in the progress line before that check, every row up to the 119,999th is skipped, and a smaller file writes nothing at all. Separately, the "some days" entry in `lSnomedCodes` holds "428041000124106 " with a trailing space, and that space goes out with the value.

For the table loop, I still want the other tables attempted after one fails, so rethrowing from the inner catch is wrong. Instead I keep the first exception in a local and carry on. After the loop ends, either normally or through the `pgProgress.Stop` break, I throw an `InvalidOperationException` with that first exception as the inner exception. The outer catch becomes a plain `throw;` so the original stack is kept. Later table failures are not kept, but the first one gives the caller something concrete to act on.

Once exceptions escape, the normal-path `ms.Close()` and `stuff.Close()` calls are skipped on failure, so I also close both streams in `finally` next to `pgProgress.Close()`. Calling Close a second time on the success path should be harmless for streams. I still need to check that both variables are declared where `finally` can see them and cannot be null at that point. The doc comment should say failures now pass to the caller. The missing-file early return stays quiet, as documented. Callers of `ImportDatabase` and of the row import probably need a look, because they now have to handle exceptions. For the row import, the smallest fix is to relax the condition to `iCounter >= 1`, which writes every row. The catch there gets a `throw;` as well.

Tests should cover three things. First, a backup with one broken table: it should throw with the inner exception set, and the other tables should still be restored. Second, a payment import with only a few rows: every row should be written. Third, the "some days" lookup should return the code without any whitespace.